Launching an entry only works when its command line carries parameters. An entry whose command line is just a path, with or without surrounding quotes, does nothing when chosen. Such entries should start the program directly. Separately, icon lookups for files leak a native icon handle on every call, and the app should stop leaking them.

The launch routine handles the case where the command line contains parameters: it builds a ProcessStartInfo, sets the working directory from Path.GetDirectoryName of the path, and calls Process.Start. When there are no parameters, no branch runs, so nothing is launched. I'll add an else branch that trims the surrounding double quotes from CommandLine, uses that as the path, sets ErrorDialog true and the working directory, and starts it. This follows the existing branch rather than a new abstraction. A quoted path with spaces and a bare unquoted path should both work. The outer catch still swallows failures, but ErrorDialog means Windows reports a missing file to the user.

In GetIcon, SHGetFileInfo with SHGFI_ICON returns an hIcon that the caller owns. Icon.FromHandle wraps it without taking ownership, so the handle is never released. I'll clone the wrapped icon inside a using block so the clone owns its own copy, then call DestroyIcon on the original handle. This needs a user32 DllImport. A test should launch a parameterless entry and confirm the process starts, and repeated GetIcon calls should not grow the GDI handle count.